The lives notification on Android does nothing. When a player runs low on lives, no reminder ever fires. Players should get a notification at about the time their lives are full again, so they know to come back and play.

LifeNotifications in NotificationScript is an empty method today, so any caller gets no notification at all. The life system has a cap of 10, and the comment I'm writing down records one life regained every 900 seconds, which is LifeSettingsScript's lifeFrequency. That means the wait until lives are full is (10 − MyLife) × 900 seconds. I read MyLife from the GameSettings object's GameSettingsScript. I'm hardcoding the cap and the interval instead of reading lifeFrequency. That is simpler, but the two can drift apart, so I'm noting the dependency in a comment.

I reuse notificationID_day0 and cancel it through EtceteraAndroid before I schedule, so repeated calls don't stack up duplicates. This only works if that slot isn't also used for a separate daily reminder, which I still need to check. The message is textNotif, and the icons are small_icon and large_icon. One edge case: with full lives the delay comes out as 0, and it would be negative if MyLife ever went above 10. A test should check the computed delay for a few life counts, and that a second call cancels the first notification.